After importing a saved calibration layout, the editing tools such as adding a colour value or applying a gradient do not act on the loaded data as they do on a layout that Init built. Imported layouts should be editable the same way, with their saved change flags deciding which cells may change.

The import code reads ChangeFlag from the XML into model.ChangeFlag. Init, by contrast, links bPixels, pixels and cls1 to one shared data array and one shared flag array. Import never makes those links, so the editing tools probably keep pointing at whatever arrays they held before. AddColorValue and ChangeGradient then edit the wrong data, or ignore the flags that were read back. I could call Init after loading, but that would likely rebuild the arrays and wipe the loaded values. It also sizes the bitmaps differently from import. So instead, right after the flags are parsed, I assign model.ChangeFlag to bPixels.ChangeFlag. Then I point pixels and cls1 at bPixels.PData and bPixels.ChangeFlag through SetDataReference, the way Init does.

The existing round-trip test already imports a grid and checks a pixel in the final bitmap. I extend it to edit the imported model. It selects cells with the Add helper, sets color to 1, adds 10, then runs ChangeGradient. It then checks channel 1 of row 0 against {90, 90, 90, 100, 95, 90}. That pins down that the cell flagged 0 keeps its value, that the others take the change, and that the gradient works on the imported data.